In PoliceCar, the lane-lookup methods CheckNearLine and CheckNearLinePlayer keep the index of the closest lane in a variable called `temp`. The name says nothing about what it holds, so the methods are harder to read than they need to be. They should read clearly, and their behaviour should stay exactly as it is.

Both methods start from index 0 and walk over positionLineX. Each compares the absolute distance from the current best lane's x to an x position: the car's own for CheckNearLine, the player's for CheckNearLinePlayer. When lane i is strictly closer, i becomes the new best, and the method returns that index. The logic is fine. The only problem is that `temp` hides the fact that it holds the nearest lane index. I could merge the two methods into one that takes an x position, since they differ only in whose position they read. But that widens the change and touches callers, so for now I only rename the variable in both, to the same name.

Nothing about behaviour changes. The strict greater-than still means ties go to the lower index, and an empty positionLineX still returns 0. No caller is affected because the public signatures stay the same. A test, if one exists, should confirm that the same lane indices come back for car and player positions, including the case where a position lies exactly between two lanes.